On the system edit form, a failed server call leaves the user stuck or uninformed. If loading the three trees or the editor throws while the form opens, the "正在加载，请稍后..." wait form never closes. When saving a new system entry fails, for example because the server is unreachable, the wait form also stays up. In that case, and in the form's other error handlers, the error is only written to the log and the user sees nothing. The wait form should always close, and the user should see a warning with the error message.

Today SystemEidtForm_Load calls SplashScreenManager.ShowDefaultWaitForm and then runs RefreshTree, RefreshSoftWareTree, RefreshDocmentTree and systemInerTypeControl1.Init in sequence, closing the wait form only on the last line. Any exception skips that close. In the save handler, the branch for syinfo.Id == 0 opens the wait form before calling _systemBll.AddSystemInfo. If that throws, control jumps to the catch, which only calls LogHelper.WriteLog. Two more catch blocks further down do the same: they log and say nothing to the user.

For the load, the order of calls has no reason to change and there is no catch there, so I will wrap the calls in try/finally. The wait form then closes whether the loads succeed or fail, and the exception still propagates as it does now. In the save handler I cannot use a finally without reshaping the method, because the wait form is opened only in one branch and is presumably closed on the success path further down. So I will close it in the catch, then log and show XtraMessageBox with ex.Message, titled "异常", with a warning icon. The catch around line 356 probably guards a similar show/call sequence, so it gets the same close, log and message. The catch around line 393 does not appear to involve the wait form, so it only gains the message box.

One edge case needs checking. The catch can run when no wait form is open, for instance when the exception comes from code before ShowDefaultWaitForm or from the update branch. I still need to confirm that CloseDefaultWaitForm tolerates being called with no form open. If it throws instead, it would turn a handled error into an unhandled one.

A test should pin down three behaviours. A BLL call that throws during load or save leaves no wait form open. A save failure produces exactly one warning box that carries the exception message. A successful save behaves exactly as it does now.